Io's movement tests miss things a player notices at once. Nothing checks what Io shows while it drops through the air. The view code has "Fall" and "Jump" the wrong way round, so a falling Io plays the jump sprite and a rising one plays the fall sprite. Nothing checks that Io comes to rest on the floor after the input is let go, or that the camera keeps following it. Nothing checks that the right mouse button starts and holds the action. Each of these should be pinned by a test so it cannot break again unnoticed.

In IoMoveAction, an upward speed above 1 sets the view to "Fall" and a downward speed below -1 sets it to "Jump". That is backwards, and I am correcting it. The player tests never started Io in the air, so nothing caught it. The swim test placed Io at 0.5 with the water touching it from the start. I am turning that test into one that covers both the fall and the swim. Io starts at height 3 with the water parked far overhead at 50, so it cannot touch Io while it drops. After 0.4 s, gravity has Io moving down faster than 1, so the view must read "Fall". After a further half second Io has probably landed. Then I move the water down to 0.5 and keep the existing drag 15 and "Swim" checks. Moving the water during the test, rather than adding a second emitter, keeps one test covering both states.

The Job 11 test already checks that letting go ends "Walk" and keeps the facing. It does not check where Io ends up. I record the position at the moment of release and run 3 s. Io must stay within 0.5 of that spot, which allows a little slide but no drift or sinking. The camera must sit at Io's position plus (0, 1.2, -4) to within 0.05. I am taking that offset as the intended follow distance. Where the camera gets it from still needs a look. Once the camera follows Io, other tests that read camera movement can be disturbed. The boss setup, which judges shakes, needs to pin the camera with CameraSingleton.LookAt so that only a shake moves it.

The Job 37 test covers mouse drags but not the action button. When the left button is released, I also press the right one. Passing the right button needs a third argument to Engine.SetMouse, which that helper probably has to gain. On that frame the test wants both actionBegin and actioning. On the next frame actionBegin must be false while actioning stays true, so a held button fires the action only once. The same frame also checks that releasing the drag clears moving and direction, so the two inputs do not interfere.

Other tests depend on the physics and views. The stage stone test should compare the stone's speed to 7 times Io's current speed instead of a flat 7. The Pom test should show it hopping again after a fall. I will state the timings in those tests through RunUntil bounds or short frame loops, not exact instants, so they hold under small changes to the timestep.